The enum that records which kind of game a ship is in (Ship.BattleType) still uses the old all-caps values STARLEAGUE_COMP, STARLEAGUE_PVP and NORMAL. The rest of the reworked menus and battle code now names these modes Legacy, StarLeague and StarLeagueAi. The ship-state parsing should use those names so the modes read the same across the project.

Today, when the ship states come in, each entry whose value says the ship is in battle sets IsInBattle. It then sets InBattleType from the value text. A value containing "in_game_sl_ai" gives STARLEAGUE_COMP, one containing "in_game_sl" gives STARLEAGUE_PVP, and anything else gives NORMAL. The new Play page and the arrival animation talk about Legacy and Star League modes, and Battle.BattleType has a Legacy member. Keeping the old names on Ship.BattleType would leave two vocabularies for the same three modes.

I'll keep the string checks and their order exactly as they are. "in_game_sl_ai" also contains "in_game_sl", so the AI check has to stay first. Only the assigned members change: StarLeagueAi, StarLeague and Legacy. The enum declaration in Ship has to be renamed to match, and every other reader of InBattleType needs a look. A test should pin down that each of the three status strings maps to its renamed value, and that the "_ai" case does not fall into StarLeague.